If the background action passed to the marquee progress dialog throws, the dialog never closes and the application appears hung behind a modal spinner. The dialog should always close when the action ends, even if it fails, and the failure should be recorded in the log instead of lost.

Right now the method starts a Task.Run that invokes backgroundAction with the dialog, then marshals dialog.Close onto the UI thread. If the action throws, the Close call is never reached. ShowDialog then keeps pumping forever with nothing to dismiss it, and the exception sits unobserved in the discarded task. Wrapping the invoke in try/finally puts the Close in the finally block, so it runs on both paths. The existing ordering argument still holds: Dispatcher.Invoke only runs once ShowDialog is pumping messages, so Close still follows the show.

I won't rethrow into the caller. Callers probably detect failure from the state the action leaves, such as a result still null, and a throw out of ShowDialog could surprise them. So I keep the task and attach a continuation with OnlyOnFaulted that writes the base exception message through SystemLog.Error. This also observes the exception. A test should use a throwing action and check two things: that ShowDialog returns, and that one error is logged. A null action should still close the dialog at once and log nothing.